The CrystalStructureViewModel file carries clutter: several using directives for Pelrenia structure, crystallite and CIF namespaces that nothing in it uses, plus a base-class declaration repeated on this partial part. Tidy it so the file states only what it needs, without changing behaviour.

This part of CrystalStructureViewModel imports Pelrenia.Structure, Pelrenia.Structure.Atoms, Pelrenia.Crystallite, Pelrenia.CIF.Advanced, Pelrenia.CIF.Mechanics and Pelrenia.CIF.ReciprocalSpace. The members here probably no longer reference them, so they only add noise and misleading dependencies. It also declares ReactiveObject as the base class. The existing summary comment says the reactive setters raise PropertyChanged through ReactiveObject, which suggests the base type is meant to live on another part of this partial class.

C# lets every partial part repeat the base class as long as they agree, so dropping it here is only safe if another part still declares ReactiveObject. I need to check that before I remove it. Otherwise the class silently loses PropertyChanged, and the source-generated reactive properties break. After the cleanup, the project has to build with no missing-type errors. A test that binds to a reactive property and observes a change notification confirms the inheritance survived.